When a level ends and the rating panel appears over the continue window, the continue window's buttons still respond underneath it. A player can skip past the panel without either rating or dismissing it. The panel should hold the continue window until the player closes it or gives stars. Closing it should not count as rating, so it comes back after the next level. Giving stars should open the store page and stop the panel from appearing again. The scene tests and the console tool both need a way to close the panel.

Today, touching "exit" sets the "show" bool on the 5StarsPanel animator, and OnGiveStars clears it and opens a market:// URL. The only existing test checks that bool and nothing about input. Clicks at the level-complete buttons around y 335 still reach the continue window while the panel is up, so the panel is only decorative. Whether the panel is showing should decide if the continue window takes input. Asking the Animator directly seems the right source, because that is what the player actually sees. For that, the test scene's 5StarsPanel needs a RuntimeAnimatorController in which "show" maps to the 5Stars_on state. Without a controller the state cannot be queried in a meaningful way.

Dismissing and rating have to differ. Closing the panel (OnHide) must only hide it and leave the gfive pref at 0, so it shows again on the next exit. OnGiveStars must set gfive to 1, open the market URL once, and keep the panel away from then on. Any test that clicks through the level-complete window now has to close the panel first. That includes the hits test and the GameTests case that loads 1_level_2. The console tool should get a matching "close" command next to "stars".

The test should walk through the whole cycle. On the first exit the panel is showing. Clicking all three buttons does nothing: the continue window stays enabled and only the initial LoadLevel is logged. After closing, the panel is hidden, gfive is still 0, and clicking 520,335 loads 1_level_2. On the next exit the panel is back. Giving stars hides it, sets gfive to 1, logs exactly one OpenURL, and lets 1_level_3 load. On the exit after that no panel appears, and 1_level_4 loads directly.